The query on this screen returns every ASM_J1 record that matches the user's search, whatever data scope the user is granted for the menu. Users should see only the records their menu data rights allow, as other screens probably already enforce.

Right now the SQL joins ASM_J1 to BAS_A1 and ASM_A1 and builds a WHERE clause from queryText. It then appends an empty string, which adds nothing, and orders by ASM_J1_9995 descending. Because nothing else narrows the result, the menu's data-right condition never reaches the query. The fix I'd make is to add " AND " plus the menu's data-right fragment, menuDataRight, straight after queryText. Filtering in SQL is simpler and cheaper than pruning the DataSet afterwards.

This only works if menuDataRight is always a usable condition. If it can be empty, I still need to check how it is filled; otherwise the SQL ends in a dangling AND. The same goes for queryText: an empty one gives "WHERE AND". Operator precedence is a second concern. If queryText contains an unparenthesised OR, AND binds tighter, so the data-right condition would only apply to the last OR term. Wrapping both parts in parentheses is worth considering.

A test should show that a user with restricted rights gets only the permitted rows, that an unrestricted user still gets everything matching the search, and that the statement is still valid SQL when the search is empty.